Each combo-loading routine in loadsticombos (loadShippers, loadShippers4Payment, loadbanksByCurrency, loadvehicletypes, loadwarehouses1) repeats the same block. Every copy clears the StiComboBox, adds each record, sets DisplayMember and ValueMember, and silently swallows any exception. Only the data source and the two member names differ, so it is easy for one copy to drift from the others, and every new loader is yet another copy. The goal is for these loaders to fill their combos exactly as they do now: same items, same display and value members, the box cleared first, and no error dialogs. The duplication should go.

Today each of these five loaders builds a throwaway entity and calls its select method. These are selectshippers, selectShippers4payment, selectbankByCurrency, selectvehicletype and selectwarehouse. Inside a Try with an empty Catch, each loader clears cbo.Items, adds every record in a typed For Each, and sets DisplayMember and ValueMember. The only real differences are the item source and the two property names: "name" with "shippingagentid", "bankid" or "warehouseid", and "vehicletype" with "vehicletypeid". The bank loader also clears before building its entity rather than after, but that ordering has no visible effect.

I want one shared routine in the partial class, fillCombo. It takes the combo, the records, the display member and the value member, and does the clear, add and set work under the same silent catch. Each loader then becomes a one-liner that names its source and its members. I could instead have made the helper generic over the entity type, or passed a factory delegate. But the items go into an untyped Items collection and only reflection-driven DisplayMember and ValueMember care about their shape. A plain enumerable parameter is enough and keeps the call sites readable. I am leaving the other loaders in this class alone in this pass.

There is one edge case to be careful about. In the old code the entity construction and the select call both sat inside the Try. Once the select is passed as an argument, it runs at the call site, before the helper's guard is entered. If any of these select methods can throw, or returns Nothing, the exception now reaches the caller instead of being swallowed. I still need to look at those select methods to see whether they catch internally and what they return on failure. If they can throw, the helper has to take something it can evaluate inside its own guard, so the current no-dialog behaviour is kept. The helper should also treat a Nothing source as empty.

The test side has the same kind of duplication. MemoFormTests carries its own AnsweringYes. It differs from FormDriver.Answering only in clicking a Yes button instead of closing the box, and it records just f.Text instead of the caption plus the msgbox_text field. I am folding that into Answering with an optional yes argument that defaults to False. When yes is set and the box has a Yes button, Answering clicks it; otherwise it closes the box. Existing callers keep closing boxes as before, and the memo test switches to Answering(..., yes:=True). Its Assert.Single on the returned list still holds, since the entries are only longer.

Tests should pin down several things for at least one loader per member pair. The combo holds exactly the records the select returns. It is cleared first, so calling the loader twice does not double the items. DisplayMember and ValueMember match the old strings. A failing data source leaves the combo empty without raising or showing a message box.